Every new BrushPatternView adds another handler to the shared Id property description's Changed event. The handlers pile up for the life of the process, and each Id change fires all of them. Handling Id changes should cost one registration per type, not one per instance, so views are not kept alive and no work is repeated.

Right now the instance constructor of BrushPatternView subscribes the method group IdProperty_Changed to IdProperty.Changed. IdProperty appears to be a static property description defined on EntityViewBase, and its event args carry the EntityView that changed. That means every constructed view hooks into a long-lived event and is probably never unhooked. The result is a leak of every view, plus one call per live instance on any Id change, with each call landing on a view whose `this` may not be the one that changed.

I'll turn the constructor into a static constructor so the subscription happens once, when the type is first used. The handler can't use `this` any more, so a lambda routes the call to e.EntityView.IdProperty_Changed. An alternative would be unsubscribing in a dispose path, but the args already identify the target, so one static hookup is simpler. A test should create several views, change one view's Id, and check that the handler runs exactly once, on that view.